The animal switcher arrows still appear when there are several animals but none of them is active. Switching then has no active animal to land on. The arrows should appear only while at least one animal is active, whatever the number of animals.

The condition behind the arrows is the problem. Right now `inactiveAnimal` is only counted when `AnimalManager.Instance.animals.Count` is 1 or less. With two or more animals the arrows are enabled unconditionally. So if every animal is inactive, the arrows still show, and the skip loops that step past inactive animals have nothing to stop on. That probably means they spin or end on an inactive animal.

I could add a special case for "several animals, all inactive". It is simpler to always count inactive animals when the list is non-empty and enable the arrows when `inactiveAnimal < Count`. That one test covers every case. Zero animals still gives no arrows because 0 < 0 is false. One animal behaves as before. Several animals with at least one active keep their arrows. The paused and message-label branch inside is untouched.

A test should cover each case:
- two animals, both inactive: no arrows
- two animals, one active: arrows
- one active animal: arrows
- one inactive animal: no arrows
- an empty list: no arrows